When many similar lines are collapsed into one summary line, the repeat count (" xN") should appear once, right after the line's leading part. Today it is attached to every " <" in the grouped text, so it can be missing or repeated, and the summary misreports how many there were.

The summary sorts the lines and groups them by alike. Any group with more than 8 members is reduced to a single entry for its first member, and that entry is alike(l) with " x" plus the count spliced in by replacing " <". This ties the count to a text marker that may not exist. If alike(l) has no " <", the count silently disappears. If it has several, the count is injected at each one. Lines in small groups are unaffected; they keep their tab turned into a space.

I want to anchor the count to the structure of the line instead. The tab in l separates the leading part from the rest, so I insert " x" plus the count at l.IndexOf('\t') in alike(l). This assumes alike keeps at least the text up to the tab, so that index is valid in the grouped string. I still need to check that in alike's definition. A line in a large group with no tab gives -1, and Insert would throw, so I need to confirm such lines cannot occur. A test should feed more than 8 alike lines and assert that exactly one summary line appears with a single " xN" right after the leading part, including when the text has no " <" or more than one.